Closing the application from its close menu item can hang or behave badly when several windows are open. Each window is closed by a synchronous cross-thread call from inside the click handler, so the handler blocks while windows tear down underneath it. Separately, the list chooser, colour picker and font picker dialogs are created each time and never released, so their native resources stay around until the garbage collector gets to them. Closing all windows should be reliable and should not block the menu handler. Short-lived dialogs should be released as soon as they have been used.

CloseAppClick copies Application.OpenForms into an ArrayList, then calls window.Invoke with a MethodInvoker wrapping window.Close for each window. Invoke is synchronous. The click handler runs on the UI thread and waits for each Close to finish before moving on. Close fires FormClosing and FormClosed handlers, and closing the main form can start application shutdown. All of that nests inside a handler whose own form may be one being closed, and if a window belongs to another UI thread, the caller blocks on that thread's message loop. Switching to BeginInvoke posts each Close to its form's message queue and returns at once. The loop finishes cleanly and the closes run in order afterwards. Copying the collection first still matters, because OpenForms changes as forms close. A similar close-all loop elsewhere in the project gets the same switch so the two paths behave alike.

I looked at other fixes the code suggests. One is calling window.Close directly. That fails for forms owned by another thread. It also still runs every close inside the loop, on a collection that is shrinking. Application.Exit is another option, but it does not call each form's Close, even though it still raises the closing events the handlers may rely on. Posting the close keeps the existing per-form semantics and only changes when it runs. One edge case: if a form's handle is already gone, BeginInvoke throws just as Invoke would. The copied list should hold only open forms, but this is worth a look.

The three dialogs are plain leaks. Choose builds a Form with a ListBox and a Button. ShowDialog does not dispose a modal form, so I wrap it in a using block. I read choices.SelectedItem inside the block so the value is taken before disposal. Both the cancelled path and the chosen path return from inside the using, so disposal happens either way. The ColorDialog and FontDialog handlers get the same treatment. dialog.Color and dialog.Font.Name are read inside the block. The font handler builds a new Font from the name string, so nothing it keeps points back at the disposed dialog.

For testing, a UI test should open several forms, trigger the close menu item, and check that the handler returns and that Application.OpenForms ends up empty after pending messages run. For Choose, the test should confirm it still returns the selected string on OK. It should return null on cancel and when nothing is selected.